Several engine test classes each carry their own copy of the same setup code. There is a reflection helper that sets a private field by walking up the base types, and the same few lines that build the launch scene, run its first frames and find or add GameServices. The music tests, gardening tests and cooking-repeat tests all repeat this nearly word for word. When the launch steps or the field-setting rule change, every copy has to be edited by hand and they drift apart. The tests should share one definition of this setup, and their behaviour should not change.

Today MusicTests has its own private Set, which walks from the target's type up through BaseType. At each level it asks for an instance, non-public, declared-only field and sets the first one it finds. That is how it reaches private fields declared on a base class, such as m_BandMusicControllerService on GameServices or m_MusicInstrument on the anchor component. The two facts also open with the same lines. If ApplicationServices.IsInstanceNull is true they build the launch scene, then they run EngineLoop for three frames at 1/30. The second fact also adds a GameServices object when none exists. GardeningTests and CookingRepeatTests hold the same Set loop and the same launch lines, and GardeningTests also has a GameScene helper that fills the services the way Program.Fill does.

The shared static TestScene class now holds all of this, and each test file imports it with using static. What matters most in MusicTests is which helper replaces its Set. The shared class has a plain Set that calls GetField on the runtime type without DeclaredOnly, and it has SetDeclared, which keeps the base-walking loop. The plain lookup would miss private fields declared on a base type, because reflection does not return a base's private fields through the derived type. So every call that used the old local Set becomes SetDeclared. That covers GameServices, the seat anchor, the surface, and the slide's m_LeftStairList and m_RequestedComponentDictionary. This keeps the behaviour exactly as before, and I don't have to reason about which of those fields are declared where.

The first music fact only needs the launch scene, so it calls LaunchScene() with the default three frames, the same count as before. It keeps its own ownServices bookkeeping, because it creates GameServices itself and cleans it up afterwards. Services() would hide whether the object was created, so it does not fit there. The second fact never tracked what it created, so Services() matches it exactly: it runs the launch scene, then returns GameServices.Instance or adds a new one. It does not fill the services, which is right here, since the test sets the band service on them directly.

One edge case is the SetDeclared loop itself. If a field name is misspelled, the walk reaches object, BaseType then becomes null, and the next GetField call throws a NullReferenceException rather than a clear message. That is no worse than before, so I keep the semantics unchanged rather than tightening it as part of this move. The private Call helper in MusicTests stays local for now. The System.Reflection import stays too, because Call still uses BindingFlags.

Other files move to the same helpers. GardeningTests drops its local GameScene and Set, and CookingRepeatTests drops Set and its System and System.Reflection imports. Other test files probably have the same copies and still need a look, but each should switch to SetDeclared wherever it used the walking version.

No new behaviour is under test. The check is that the existing facts still pass with the same assertions: the band track unmuting for the played instrument, the drum solo stopping when Ken leaves, and the floor change restoring the band volume. If a field-setting call silently did nothing because the wrong lookup was used, these assertions would fail or throw. That makes them a fair check that SetDeclared was picked where a base-declared field is involved.